The hierarchical properties editor no longer builds. The icon lookup for an identifier still tests its flags against the old enum name, which the language model no longer provides. It needs to compile against the current core API again, with the same icon selection behaviour as before.

The icon helper checks an identifier's flags to choose between its variable icon and its signature icon. It tests the Variable bit first, so Variable wins when both are set, and it returns null when neither is set. The flags are written against IdentifierInfoFlags, but the core library now exposes them as IdFlags in the PELTELOR.ElreVia.Core namespace. That namespace is not imported here, so the file fails to compile.

I will add the Core using and switch both tests to IdFlags.Variable and IdFlags.Signature. I am keeping the logic as it is, because the comment records that precedence as intended. I could fully qualify the name instead, but a neighbouring editor file is gaining the same using for its EditorType renames, so a using keeps them consistent. A test should pin down three cases: Variable-only flags give the variable icon, both flags still give the variable icon, and no flags give null.